Building and copying map layers only works on Windows. When the program runs on a system with a case-sensitive file system and "/" as the path separator, the lower-case .gob cell files in a layer folder are not picked up when the layer database is built. Paths glued together with backslashes become odd single-segment names instead of real subfolders, so copied layers, their LODRaster.dat files and ModestRlayer.DB end up in the wrong place. Layer import, export and copy should behave the same on every platform, and the layer database should be properly finalised when it is built.

The routine that builds a layer database from GOB files lists the layer folder with the pattern "*.GOB". The copy routine further down already searches for "*.gob", and on Windows case doesn't matter. On a case-sensitive file system, though, the upper-case pattern finds nothing, so the database comes out empty. I'll switch to "*.gob" so both places agree. The same routine ends by calling ndb.CloseTrans(connection). I'll pass true as the second argument. Probably that commits the open transaction rather than leaving it to a default. I still need to check the CloseTrans signature to confirm what the flag means, because every cell written in the loop depends on it.

The other failures come from building paths with "\\". On Mono under Linux that character is an ordinary part of a file name, not a separator. The copy routine builds destlayerfold, destimagefolder, the two LODRaster.dat paths and the ModestRlayer.DB path this way. Each one becomes Path.Combine with the same pieces. When the cells are exported back to files, the target name is built as Folder plus "\\" plus the name plus ".gob". Here I'll use Path.Combine(Folder, filename) and drop the appended extension. Before doing that, I have to confirm that GetFileNameFromGOBID already returns the name with ".gob". If it doesn't, the exported files would lose their extension and the folder scan would no longer find them.

In that export loop, Parallel.ForEach runs over copyDS.Tables[0].AsEnumerable(). I'll enumerate Rows.Cast<DataRow>() instead. It yields the same rows without relying on the DataSet extension methods, which probably aren't available everywhere the program should run. The environmental-vars code gets the same treatment, so the two stay consistent. I won't hand-write "/" anywhere, because Path.Combine keeps Windows behaviour as it is. A folder name that ends in a separator is not handled, since Path.GetFileName returns an empty string for it before combining.

A test should create a layer folder with lower-case .gob files and a LODRaster.dat in each image subfolder. It should build the database, copy the layer, and check that the target image folders exist as real nested directories holding LODRaster.dat and ModestRlayer.DB. It should also check that the number of cells stored matches the number of GOB files. Exporting that database back out should produce files named exactly like the originals, with a single .gob extension. This should hold on both Windows and a case-sensitive system.